In OrderRegisterLesserName's Unpack method, the GUID count read from the stream sits in a local named `num`. The name says nothing about what the value is, so the validation and read loop are harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Unpack reads the base fields, then the Name string, then an Int32 into `num`. That value is checked against zero (a negative count throws InvalidDataException with the message "Negative GUID count.") and then bounds a loop that reads one UInt64 per iteration as a GameEntityGUID into a list. The only problem is readability. The existing comment already has to explain that this number is a count, and a bare `num` makes the guard and the loop bound less obvious than they could be.

I'll rename the local to `guidCount` everywhere it appears: the declaration, the negative check and the loop condition. The comparison `< 0`, the exception text and the loop's `i < guidCount` bound stay as they are, so the wire format and the error handling don't change. This is a local variable, so nothing outside the method is affected. Any existing round-trip tests for this order should pass unchanged. A useful test still pins two things: a negative count throws InvalidDataException, and a zero count yields an empty GUID list.